The fireworks preview code spells its return type as an explicit ValueTuple instead of the tuple syntax used everywhere else. Nearby code also has redundant parentheses and a needless pattern-match wrapper. These should be tidied to match house style, with behaviour unchanged.

ShowFireworksPreview declares its return type as ValueTuple<int[], bool, int[]>. The summary comment describes it as a value tied to the dialog closing without a recover button, a flag for state names in page titles, and a copy of the per-frame holds. The C# tuple syntax (int[], bool, int[]) compiles to exactly the same type, so callers that deconstruct or read Item1, Item2 and Item3 keep working. I don't add element names. Names would be nicer, but this is a purely stylistic pass, and names might tempt me to rework call sites. The signature otherwise stays identical.

This belongs to a broader analyzer-style cleanup. ChooseFireworksPsd wraps its if condition in an extra pair of parentheses. The polygon preview passes curveHandles[i] is { } h ? h : null, which is just curveHandles[i] when the element is a nullable type. I'll check that AddPathEdge's parameter accepts that nullable directly. No new test is needed. A build plus the existing preview and polygon-drawing paths running unchanged is enough.